Several tests pass bare numbers, such as status 5 for the event filter in CMDCommon.ANCGet, where the code means a named status or type. This hides what each test exercises and breaks silently if enum values change. The tests should state their intent by enum name.

In this test, the second ANCGet call filters on an array holding the literal 5 and expects no rows for 2026. Nothing says that 5 is an event status. I want the reader to see that it is CMDENUStatoEvento.SegreterieOperative, so the call takes the enum cast to int. The enum probably lives in RenbeDor.Model.Types, so the file needs that using directive. I keep the int cast rather than changing the ANCGet signature, because the method takes ints and other callers probably rely on that. The test's behaviour stays the same as long as SegreterieOperative is 5, and I still need to confirm that.

The same cleanup belongs in the sibling tests. Two participant tests set TipoStatoIscrizione to 3 and should use CMDENUTipoStatoIscrizione.Certificabile. The user-card lookup passes -1 for the state and type filters and should use the Any members. The -1 arguments at the end of the user-card lookup are left as they are.